In the base scene class, two methods use a local boolean called `flag` that says nothing about what it tracks. In `OnCheckAdTimer` it decides whether the ad layout has to be refreshed. In `MoveRewardOutScreen` it records whether a reward has already started moving off screen. Anyone reading either method has to trace the logic to learn what the variable means. The locals should carry names that state their purpose. Behavior must not change. This is part of a wider readability cleanup of vague local names across the UI code.

In `OnCheckAdTimer` the boolean is true when the anchor's y offset disagrees with the ad's real visibility. For a top ad, that means y is above minus the real ad height plus one while the ad is visible, or y is below minus one while it is hidden. For a bottom ad the comparisons are mirrored. When the boolean is true, the method starts invoking `AdsUpdate` unless it is already running. So the value really means "ads need an update", and I'll name it `needAdsUpdate`.

In `MoveRewardOutScreen` the variable starts false. It becomes true after the first reward that is moved out. While it is still false, that first reward's tween is the one that gets the callback. Finally the value goes to `MoveOtherPropOutScreem`. So it tracks whether some reward is moving out, and I'll name it `movingOut`. Other names would also work, such as `anyMoved`, but `movingOut` matches the method's wording. I'm leaving the misspelled `MoveOtherPropOutScreem` alone. It is virtual, and overrides elsewhere probably depend on that name, so renaming it is a separate task.

Both variables are locals, so renaming them has no effect outside their methods. I only need to update every reference inside each method: the declaration, the conditions, the assignments, and the return argument. I must not touch any comparison or bound. The same cleanup is happening in other files, such as `sequence` in `TransformUtil` and `overflowX`/`overflowY` in `ScreenFade`, and it is independent of this one. No new tests are needed because behavior does not change. Existing behavior to keep in mind is that only the first reward moved out gets the callback, and that `AdsUpdate` is scheduled under the same conditions as before. Compiling successfully is the main check.